The ending test in EndingTests clicks through the closing story without checking what the story says. A blank or wrong closing text would still pass. The test should confirm that the expected closing line appears before the game returns to the main menu.

Right now the test presses Escape and then loops in GameRun.Until. Each pass finds "UIStory/background" and clicks it if present, until GameRun.State() reports "GameMenuState", giving up after 60. After that it checks only that FinishTheGame is set and that the staff button exists after a restart. Nothing reads the story content, so a regression that shows empty or wrong lines would go unnoticed.

I'll gather text inside the same loop. On each pass I look up "UIStory/content1_N" and, if it exists, append its UILabel text to a running string. After the loop I assert that the string contains "harbor sleeps". I gather on every pass because the label changes as lines advance, and it is probably destroyed once the menu loads. Reading it once afterward would miss it. Appending repeatedly duplicates text, but a contains check doesn't care.